The host API's signing controllers are hard to read. In GetCertStore the result is built into a throwaway local, `_GetCertStore`, before being returned. Each XML signing action declares its accepted date patterns in an array named `dateforamst`, a misspelling copied into three places. Other controllers and the PDF template form have similarly unclear names. I want these names cleaned up so the code says what it does. Behaviour must not change: the same JSON comes back from GetCertStore, and SignDate is parsed with the same formats and compared against the same time windows.

GetCertStore calls DigitalCertificateInfo.GetListCert2 with the tax code. It then builds a list of certificate info objects that carry fields such as ValidTo, formatted "dd/MM/yyyy". It serializes that list with JsonConvert.SerializeObject, stores the result in `_GetCertStore`, which starts out as string.Empty, and returns it. The empty-string start is never used. The only value ever returned is the serialized list, so the local adds nothing.

Three signing actions in this controller each declare the same four formats: "dd-MM-yyyy HH:mm:ss", "dd/MM/yyyy HH:mm:ss", "dd-MM-yyyy" and "dd/MM/yyyy". Each keeps them in a local called `dateforamst` and passes it to DateTime.ParseExact with InvariantCulture and DateTimeStyles.None. The name is a typo of "date formats". The fix is just renaming it to `dateFormats` in each method.

I could pull the array into one shared static field, since it is repeated three times. That is a wider change than a naming cleanup, though. It also touches array mutability and the other controllers that keep their own `inputFormats`. So I keep each array local and fix only the name.

The comparisons after parsing stay exactly as they are. The first action compares tSignDate against DateTime.Now. The other two compare against DateTime.Now.AddMinutes(5). I don't touch that difference here, since this is a rename only.

Edge cases are few because every change is a rename of a local or an inline return. Each renamed local lives only inside its own method. It has no callers, so nothing outside this file needs updating here. I do need to check that every use of `dateforamst` within each method is renamed, so that nothing fails to compile. The rest of the cleanup goes in other files. In the other signing controller, the `est`/`estTime` pair actually holds SE Asia Standard Time. Calling it EST is misleading, so it becomes `seAsiaZone`/`seAsiaTime`. The log text "2 tstTime:" stays as it is. In the PDF options code, `Certs` becomes `cert` and `pada` becomes `imageMode`. In the template form, `dem` becomes `nameExists` and `tempalte` becomes `template`. The `chuVu` parameter becomes `chucVu` in both its signature and its doc comment.

A test should pin down behaviour, not names. GetCertStore should return the same JSON for a given certificate store, including the dd/MM/yyyy ValidTo strings. Each signing action should accept SignDate in all four formats and reject anything else with the same ParseExact failure. Its time comparison should give the same result at the boundary it already uses: DateTime.Now in the first action, and Now plus five minutes in the others. A clean build is the main proof that no reference was missed.